Drive report transfers sometimes report the wrong outcome. When no transfer can run, because there is no protocol manager or the link is in timeout, the file download and the service-comment upload still show their success message. Uploaded report text with non-ASCII characters is also garbled, because it is not decoded the way it was written. Users need accurate result messages and text that survives intact.

Three paths are wrong today. The upload handler decodes the returned byte content with System.Text.Encoding.Default, and the existing comment itself says DownloadData writes UTF-8. Non-ASCII text therefore may not round-trip. Decoding with Encoding.UTF8 matches the writer and fixes that. The download path only calls ExecuteCommunicationService("DownloadFile", ...) when a transfer can run. Otherwise downloadResult stays null and the initial success message is kept. The service-comments upload starts with "Service Comments Uploaded Sucessfully" and keeps it in the same case.

The smallest fix is an else branch on each guard. In the download path it assigns failureMessage. In the comments path it assigns Resource.Message_Service_Comments_Upload_failed. I could instead initialise message to failure and only flip it on success. That would quietly change the case where a result has fewer than two entries, which currently keeps success, so I leave that case alone. I only update the comments to describe the new behaviour.

Tests should cover three things. A download and a comments upload with no protocol manager, and with the link in timeout, should each show the failure message. A reply holding UTF-8 bytes for non-ASCII text should decode to the same string. A download result shorter than two entries should still show success.